Registering a test player now runs through the tutorial, which includes a gacha draw, so the unit tests' player ends up with one more unit than the tests assume. The unit jobs should still start from the same collection: units 1, 4, 5 and 6 of the same kind, with 1 in a team.

The Player fixture calls StartTests.Register on its folder. It then runs OnClickNextPage, waits 300 frames, and repeats the rare-gacha draw string three times. That used to give the three draws the summary describes. Register now also takes the player through the tutorial's gacha draw, which the other tests rely on. The tower test's team HP goes from 800 to 1100 because the tutorial's unit is among units 1 to 4. The on-demand test now treats the first SceneOnDemand visit as part of registration. So three more draws would leave the unit tests' player with one unit too many, and the listed units would probably no longer line up.

I'll keep the draw string and drop one copy, so the fixture draws two. With the tutorial's unit that makes three again, and the unit numbering the tests depend on should stay the same. I'll also reword the summary to credit the tutorial's draw. The unit tests then pin that the list taps, the server-side mix level-up, the evolution and the sell still act on the same units.